The feature lists show only which features the current plan includes. Today, clicking a line in one of them leaves it highlighted as if it were something to open, but a line has nothing to launch. Picking a line should leave no item marked as selected.

The feature lists are ListViews that only name what the plan holds, probably bound to VotePlusFeatures. A ListView keeps a clicked row selected and highlighted, which suggests an action that does not exist. I want the selection cleared as soon as it happens. I'll add a SelectionChanged handler, FeatureSelectionChanged, that casts the sender to ListView and sets SelectedIndex to -1 when it is 0 or more. Setting it to -1 fires SelectionChanged again, but the guard on SelectedIndex >= 0 ends that second call without doing anything. Because the handler takes the list from sender, one handler serves every feature list. The body follows the file's usual Try/Catch with HandleException and the method name.

I could instead disable selection in XAML with a style or make the items non-focusable. But the lists may still need to scroll and respond to keyboard focus, so clearing the selection in the handler is simpler. Each feature ListView's XAML still needs SelectionChanged wired to this handler. That wiring needs a check. A UI test should confirm that after a click, SelectedIndex is -1 and no item is marked.